The hauling list and the related event components no longer build. They were written against the older names of the hauling item type values and against MudBlazor's older component API. The shared models now call the item kinds "game instance" and "generic" instead of "game" and "other". The UI library has renamed or reshaped several parameters: checkbox binding, avatar images, chip sets and the grey palette. The client needs to compile again against the current models and library, and the game and other-item filters, counts and add flows must behave exactly as before.

In this list component, Items is rebuilt from List.Items and then filtered. When showGames is off it drops items whose Type is HaulingItemType.Game, and when showOtherItems is off it drops HaulingItemType.Other. A new free-text item is created with Type Other, and adding a game creates an item with Type Game and a GameInstanceRef. The enum members are now Gameinstance and Generic, so each of these references must be renamed with the same meaning: games map to Gameinstance and other items map to Generic. The "Games" and "Other items" labels stay as they are, because the UI wording is separate from the enum names. The odd capitalisation of Gameinstance is just what the type now declares.

The two filter checkboxes render MudCheckBox<bool> by hand in the render tree, using "Checked" and "CheckedChanged". The current MudBlazor expects "Value" and "ValueChanged". Since the attributes are added as strings, the old names would only fail at runtime, when the component rejects an unknown parameter, and the compiler would not catch it. I keep the same sequence numbers and the same callbacks, OnShowGamesCheck and OnShowOtherCheck, so the rendering stays stable. I only change the attribute names.

The rest of the client needs matching changes. The summary counts switch to the new enum names. The item component's type switch and its edit-button guard do the same. The grey palette is now Colors.Gray. MudAvatar takes a MudImage child instead of an Image attribute. The visibility chips become generic MudChipSet<object> and MudChip<object>, use SelectionMode and IReadOnlyCollection, and rename FriendsOnly to Friends. A test should check that with games hidden only Gameinstance items are removed, that with other items hidden only Generic items are removed, and that toggling either checkbox actually changes the filter through ValueChanged.